Several public method names in the printing, caching and browser-bridge code are misspelled, among them ExcuteDirective, ExcuteJs, LoadFormLocalCache, CheckOnece and DeleteExpireDate. Callers and log entries repeat the typos. The names should be spelled correctly everywhere, including in the tests, so the API reads clearly and is easy to search.

PrintDirectiveUtil exposes ExcuteDirective. It has a public overload taking the directive JSON and a private overload taking a single DirectiveModel, and both write "ExcuteDirective" as the log tag. The preview and print paths in PrintUtils call it, and so do these tests: one helper renders directives onto a white bitmap, and one image test checks a red pixel at (30, 30). FrmMainWeb.ExcuteJs, LoadFormLocalCache, CheckOnece and LiteDBHelper.DeleteExpireDate have the same kind of misspelling. I am renaming rather than adding correctly spelled aliases, because aliases would keep both names alive and the typos would never go away.

Because this is a pure rename, every call site has to change in the same step, or the build breaks. The test file only needs its two calls updated, and the test bodies and assertions stay as they are. The log tags change too, so anyone filtering logs on the old strings should probably be told. Other call sites across the solution, such as those in web-page scripts or reflection, still need a search. The existing rendering tests are enough to confirm the behaviour is unchanged.